The page-selection dialog fills its grid by looking up controls on each calculation tab by name. It still asks for txtPrefix, txtPrefObjednavka and txtCislo, but the tab pages no longer have controls by those names. The lookup therefore fails and the dialog breaks. The dialog should read the values from the controls the tabs actually contain, matching the rest of the application.

For each tab page, the loop calls Controls.Find with recursion and takes the first match through ArrayHelpers.FirstElement. It casts that match to TextBox or NumericUpDown and writes the value into the ZkrNabidka, ZkrObjednavka and Cislo columns. The code uses the result without a null check. If the named control is missing, the `as` cast gives null and reading tb.Text or num.Value throws. The stale names txtPrefix, txtPrefObjednavka and txtCislo are the whole cause.

Other forms that do the same lookups are being switched to txtNazevUziv, txtCas and nudVstupniCena. TabPageSelectForm is one of them; it even documents those three names as required on every result page. I use the same names here so all the dialogs agree. A null guard would only hide a missing control, so I leave the rest of the loop as it is: the away-from-zero rounding, and Clak holding the tab index from the third tab on.

A test should build a tab with those three controls and check each grid column. It should confirm that 2.5 in nudVstupniCena shows as 3. The other places that still call Find by name probably need the same check.